In the outbound-notes list, the attach-files and view-attachments actions still accept the totals row at the bottom of the grid. The freight actions already refuse it. Selecting the summary line for attachments should be rejected with the usual "Selecione um registro válido." message, the same as elsewhere, and nothing should be attached to or listed for it.

This part of the list also has no automated coverage for its other per-note actions: launching, accounting for and deleting a freight document, and linking, opening and unlinking herd movements. These need tests so regressions show up.

The two attachment commands in the notes view model, `AnexaArquivos` and `ConsultaAnexos`, both call `ValidadorDeIndices.Valida(indices, Notas.LastIndex, true)`. The upper bound they pass includes the last index, and `Notas` ends with a summary row. So the totals line gets through validation. The code then builds a description or title from that row's `NomeDoCliente` and `NumeroNotaFiscal` and passes its data on to the importer or to `view.ConsultaDocumentosVinculados`. The comment above the first call says that, unlike the freight operations, this bound includes the last index, and that an out-of-range selection is swallowed by an empty `ArgumentOutOfRangeException` handler. That is how the gap stayed hidden: nothing tells the user they picked the wrong row.

The freight operations already pass `Notas.LastIndex - 1`. The simplest and most consistent fix is to use the same bound in both attachment commands and replace the comment with one that says the summary row cannot be selected. I am not adding a separate "is this the totals row" check, because the index validator is already the place where this list decides which rows are selectable. A second mechanism would drift. The validator probably reports the refusal through the same path the freight commands use, which is where "Selecione um registro válido." comes from. The tests will pin that message down rather than rely on my assumption.

For the tests I need the test view, `NotasDeTeste`, to record what the view model hands it. `SelecionaMovimentoDeRebanho` will store the offered list and return the first entry. `EditaMovimentoDeRebanho` will keep the movement it was given. `EditaConhecimentoDeTransporte` will delegate to a replaceable function that defaults to returning false. That lets the freight test act as the transport-document editor: it fills in carrier 9201, document "4001", 100 per tonne and account 9101, saves through the purchasing service, and reads back the net total. For attachments, the view's `ConsultaDocumentosVinculados` will be hidden with `new` and will list the shared documents' names from the administration service. I still need to check that the view model reaches this method through a reference typed as the test class rather than through a base or interface. A hiding member would not be called otherwise.

The freight test launches on row 0 and expects no message. It then checks that the row shows 3000 as the net freight, which is 30,000 kg at 100 a tonne. It also checks that the freight appears among the sale freights with 30,000 net weight. Next it checks that the accounting entry's debits and credits both sum to 3000. Finally it deletes the freight and checks that the note's link is cleared and the freight is gone from the listing.

The attachments test sends a temp file for note 2101 and expects exactly that file name back from row 0. It then selects `Notas.LastIndex` for both attachment commands. It expects the validity message each time and no listing for the totals row. This is the test that pins down the bound change. Under the old bound the last index would pass validation.

The herd test links movements on row 0. It expects only movement 9601 to be offered, which is the unlinked outbound one within 120 days. It opens the linked movement and checks its document number, "GTA 1201". After unlinking it expects 9601 to be offered again and the service's list of movements linked to note 9101 to be empty. Opening again should then give "Não há movimentos vinculados a essa nota!". These tests depend on the seeded data with those ids, which I should confirm before relying on them.